Students can open any solved-test page by its id, including attempts that belong to other students. They should get a Forbidden response for attempts that are not theirs. Admin deletions, such as removing a student, also go through when the post does not come from one of the app's own forms. Such posts should be refused and leave the data alone. The student tests need to check both behaviours.

Right now the student tests call a.Admin.Post("/Student/Delete", null, …) and expect OK. The null second argument probably means no page is fetched first, so no anti-forgery token from a form is sent. Once deletes require that token, this call has to be refused. The test should also show that a refused post does nothing. So I first assert that the token-less post is not OK. Then I post with the token taken from /Student/Details?userId=…, expect OK, and check that the Users row is gone. For the unknown-student case, the token can come from any page of the site; I use /Account/ChangePassword. That keeps the 400 and the "Nie znaleziono użytkownika!" reason phrase about the missing user rather than about the token. The group, module and test suites probably need the same treatment, since their delete and edit posts currently pass null too.

For SolvedTest, the view test already shows that the owner sees the questions and chosen answers. I add one check where a different student from a fresh Solved() requests the first attempt's solvedTestId and must get HttpStatusCode.Forbidden. I want the status code itself, not an empty page or a redirect, because Forbidden tells the two cases apart cleanly. The test-review endpoint should follow the same rule for other learners.